The scene test host carries its own private copies of the calling-thread UI dispatcher and the stub current-project service, and these duplicate the ones already in the patch test host. The duplicates can drift apart, and any fix has to be made twice. The scene tests should use the same stubs as the patch tests, so there is one definition of each to maintain.

SceneTestHost builds a ContainerExtension and registers an IUIDispatcher that runs actions inline. It also registers an ICurrentLsProjectService whose CurrentProject holds a proxy project, IsLoading is false, and the load methods do nothing. Both of these are private nested classes, CallingThread and ProjectService. PatchTestHost declares nested classes with the same names, and the parts I compared look the same. Because both pairs are private, neither host can use the other's. That is the only reason the copy exists.

I'll raise the two classes in PatchTestHost from private to internal, delete the nested copies in SceneTestHost, and refer to them as PatchTestHost.CallingThread and PatchTestHost.ProjectService. Another option is to move them into a new shared helper file, but that adds a file for two small stubs. PatchTestHost is already the natural place for them, and both hosts are internal test classes, so internal access is enough. The container setup, the registration order and the proxied project stay the same. Before deleting the copies I still need to compare the remaining members of PatchTestHost's ProjectService with the scene copy, so that scene tests see the same IsLoading and no-op load behavior. No new test is needed. The existing scene tests should build and pass unchanged, and that shows they now run against the shared stubs.